The MQO loading and saving code in the MeshModel class works, but it is hard to read and maintain. Identifiers and comments carry spelling mistakes, such as "opotions", "useFaseMaterials", "lenth", "serchIndex", "matrixStac", "Serch", "Metasequioa" and "Propertiies". Some names say little, such as "models2" and "righted". A few statements do nothing: a directory restore that restores nothing, reader closes repeated by the cleanup path, and arrays allocated only to be overwritten. I want this code tidied so it reads correctly, with no change to how models load, save or render.

The loader does some pointless work on its error and cleanup paths. When the MQO file does not exist, it sets System.Environment.CurrentDirectory back to currentDir just before throwing FileNotFoundException. currentDir was read one line earlier, and nothing has changed the directory yet, so that assignment restores nothing. The finally block calls sr.Close(), then checks sr for null and calls sr.Close() again. The second call is dead weight, and the null guard after an unguarded close is misleading. When the header line is not "Metasequoia Document", the code also closes sr before throwing. That close is redundant only if the header check sits inside the try whose finally closes the reader. This is probably the case, since the finally comment says it also runs when parsing throws, but I will confirm it before dropping the explicit close.

I will keep the single sr.Close() in the finally block. I will also leave untouched the directory restore that follows it, which is guarded by assembly == null. That restore is the one that actually undoes the directory change made so relative texture paths resolve. The fix is simply to delete the statements that do nothing. Restructuring with a using block would also work, but it would move the directory handling around for no gain.

In the rotation and translation chunk handling, HPB and temp are each initialised with new float[3]. The three values are then parsed into separate locals H, P, B and X, Y, Z, so the array is probably reassigned before it is read. I will declare them without an initialiser and let the compiler's definite-assignment check confirm that every read follows a write. If it complains, the allocation was doing real work and must stay.

The rest is naming. I will rename serchIndex to searchIndex in the raw-byte "Vector" scan and fix the "Serch" comment. The save path gets matrixStac and parentIndexStac renamed to matrixStack and parentIndexStack, models2 to allModels, and righted to modelMaterials, since that list holds the materials gathered from one model. WriteVertexes receives one float array, not a stack, so its parameter becomes matrix. Comment typos get fixed as well: "Metasequioa" in the shininess comment and "Propertiies" in the region name. The 1.28 factor itself stays as it is.

Some renames touch public signatures. opotions becomes options in both MeshModel constructors that take a position. useFaseMaterials becomes useFaceMaterials in SetShowWireFrameWithChildren and SetShowVertexPointsWithChildren. lenth becomes length in SetShowVertexNormalsWithChildren and SetShowFaceNormalsWithChildren. Positional callers are unaffected, but any caller using named arguments will stop compiling, so I need to search the solution for those. The XML param tags must be renamed to match, and so must the recursive calls on Children. The same kind of cleanup is going into the Model base class, including targetNmae and the name passed to ArgumentNullException in Find, so the two files stay consistent.

Nothing here should change behaviour, and the tests should pin that down. Loading a missing path should still throw FileNotFoundException with the path, and CurrentDirectory should be the same afterwards. Loading a file whose first line is not the Metasequoia header should still throw "This file is not mqo file." The reader should be released, so the file can be opened or deleted right after, and the current directory should be restored. A model with nested objects, rotation, translation and a power value should produce the same hierarchy, transforms, shininess and duplicate-name suffixes as before when saved and reloaded.